The promotion view's code uses unreadable names: a start-date field called qxQcorS2C7 and a refresh method called BiocDTtpYN. Nobody can tell what they do without tracing them. Rename them to meaningful names so the date-range setup and the view reload are easy to follow and maintain, with behaviour left unchanged.

When CurrentPromotion.AllDates is set, this setup code puts a fixed 1970-01-10 date in qxQcorS2C7 and tomorrow in lastRefreshed, so today's items stay in range. Otherwise it copies FromDate and ToDate from the promotion. It then sizes the TitleCaption font by _length and calls BiocDTtpYN. The names qxQcorS2C7 and BiocDTtpYN are unclear, so a reader cannot easily tell that one holds the start of the range and the other rebuilds the view. I rename them to selectedAt and ReloadView. That is a pure rename: the assignments, the font logic and the call order all stay the same.

The field declaration, the method definition and every other reference probably sit elsewhere in the class, and maybe in other files. All of them must change together or the build breaks. A compiler-driven rename covers this best. No behaviour changes, so a test only needs to confirm that the all-dates and explicit-range paths still give the same start and end dates and still reload the view.